The number of transit steps per job is written as a bare literal 6 in several places. These include the transit array in the job parameter class, its constructor, its Equals comparison, the CSV import page, and the database loader. All of them should follow one shared definition of the maximum transit step count. That way the count cannot drift between places, and any future change happens in one spot.

In the job parameter class, m_arrTransit is allocated with a literal 6. The constructor fills slots 0 through 5 in a loop bounded by 6, and Equals compares the six entries by index. The database loader already has m_iMaxTransitStep in scope, and its comment names it, yet its loop still says 6. The import page's loop is also hard-coded. If one site ever changed without the others, Equals could index past a shorter array, or the constructor could leave slots null. I plan to size the array from ECToolJobData.m_iMaxTransitStep and bound both loops with it, so allocation, initialization and comparison always agree.

I am choosing the existing constant over m_arrTransit.Length, because the loader and the import page have no array to measure and need the same value. The doc comment still says "six" and is still true. The column arithmetic on the import page (27 per step after 11 common columns) still assumes the count, so that needs a look. A test should check that a new job parameter has exactly m_iMaxTransitStep non-null transit entries, and that Equals notices a difference in the last step.